Liquid levels and surface offsets come out wrong for several container shapes in the chemistry container code: spherical flasks, flasks with a cylindrical neck, frustum-and-cylinder vessels, and frustum-and-cone vessels, both upright and tilted. The fill ratio jumps or runs backwards at section boundaries, tilted surfaces land in the wrong place, and some branches return values outside the container. Every shape should give a fill level that rises smoothly and monotonically with volume, agrees at section boundaries, and matches the real geometry, so the rendered liquid looks right for any amount and tilt.

I traced the volume-to-level code branch by branch. Each shape splits the fill into sections: bottom cap or cone, frustum, cylinder, top cap. An iterative solver then finds a height or sagitta inside the current section, and the result is turned into a level or offset. Most of the faults are not in the solvers. They are in the bookkeeping around them: the wrong volume goes in, or the solver's output is mapped to the wrong place.

In the sphere branch, halfVolume is taken from totalVolume, but this branch only concerns the sphere, so the centre test has to compare against half of sphereVolume. Above upperVolume, the comment says only the far cap is still empty, yet the solver is fed volume - cylinderVolume. That is a filled amount, not the empty segment, so it should be totalVolume - volume. The neck case has the same confusion. emptyHeight is built from the cylinder height of the filled volume when it should use the empty part, cylinderVolume - volume. Both of these go backwards: more liquid gives a lower level.

Two frustum branches pass the whole v to GetRoundTableHeight, although the height is then added on top of H. That counts the bottom cylinder twice, so the input should be v - bottomCylinderVolume in one place and v - cylinderVolume in the other. I am rewriting the comment that calls the whole v intended.

The tilted cases share one convention: level = base + (sagitta - r) * tan, normalised by (level + R * tan) / (totalHeight + 2 * R * tan). Several branches break it. One uses (2 * r - sagitta), which is mirrored. Three write sagitta - r * tan, an operator precedence slip. The branch past topVolume leaves out h, and another uses roundTableHigh + coneHigh where the full totalHeight is needed. The offset branches return -sagitta, which ignores the centre, so they become sagitta - cylinderRadius and sagitta - r, matching the sibling branches. One call to GetCylinderAndRoundTableAndConeHeight passes roundTableHigh as the search upper bound inside the cylinder section. The height it solves is the cylinder's, so the bound should be cylinderHigh.

I am fixing each expression where it sits rather than folding the shapes into a shared helper. The file already repeats this structure per shape, and keeping the edit local keeps review easy. I am not changing the solver signatures. The solvers look right, and their argument order for intervals is probably relied on elsewhere, though the other callers still need a look to confirm that.

Boundaries are where regressions would show. Exactly halfVolume in the sphere should still take the centre path through MathFormular.Approximate. At upperVolume, capVolume, topVolume and the cylinder-to-frustum transition, the two neighbouring branches should give the same level. Volumes of zero and full should map to 0 and 1, or, in the tilted cases, to the ends of the tilted range.

Tests should sweep volume from empty to full for each shape at a few angles, zero included. They should assert that the level never decreases, stays continuous within a small tolerance at every section boundary, and hits its endpoints. Closed-form checks are also worth adding: half a sphere gives the centre, and an upright cylinder is linear in volume. These would catch the inverted neck case and the precedence mistakes directly.